The schedule builder page does not build. Its partial class files import namespaces that are not there and refer to enum members and parameter names that do not match their declarations. Some files also carry a duplicate route attribute. I want the page to compile and run again without changing how it behaves: pane resizing, the baseline variance columns and the rest should work as intended.

In this file, the pane-resize handler compares `paneTarget` against `SchedulePaneResizeTarget.Table`. The enum probably names that member `Top`, so the comparison does not compile. The column text switch calls `BaselineVarianceText` with a named argument `isStart`, but the method's parameter is probably called `start`. The four usings for Access, Calendars, CostRates and Projects likely point at namespaces the project no longer has, or that nothing here uses. I will correct the references at the call sites rather than rename the enum or the method parameter. Other code probably already depends on `Top` and `start`, and renaming the declarations would ripple further. The nearby comment still says "Table or Bottom", so I should check whether it needs rewording.

The sibling partials have the same kind of breakage, and I am fixing it there too. That means `Unassigned` becomes `UnassignedGroup`, `RelationshipTab.ActivityId` becomes `Predecessors`, and `Completed` becomes `Complete` to match the new execution-state resolver. It also means the named argument for `SetContextMenuPositionAsync`, stale usings, and a repeated `[Route]` on the partial class. A clean build is the main check. A test should pin down that a top-pane resize clamps the width to 420..1800, and that the start and finish variance columns pass the right flag.